The customer modification request draft class refers to other layers through short, cryptic using aliases such as VAS, VAF, VAC, VABL, VABLC and VACR. A reader has to scroll to the top of the file to learn that VABLC means the business layer's Customers namespace or that VACR means the core attributes. This makes the field-mapping code and the business-layer casts hard to follow. The aliases should have names that say what they point to, so the file reads plainly. They should match the names used in the related customer modification request file. Behaviour must not change.

Right now this file declares six namespace aliases. VAS is SalesTeams, VAF is Forms, VAC is Codelists, VABL is the BusinessLayer root, VABLC is BusinessLayer.Customers and VACR is Core.Attributes. They are used throughout. The constructor signature takes dictionaries keyed by VABLC.CustomerField. The BlCustomerModificationRequestDraft property casts to VABLC.CustomerModificationRequestDraft. GetFormAnswerAsync builds VAF.EditableFormAnswer and VAF.FormDefinition objects. The validation check compares against VAF.Data.EditableFormAnswerValidationStatus. AddModifications makes a long run of calls keyed by VABLC.CustomerField. Two methods carry VACR.SchedulerInvocationRequired. None of this is wrong, but nothing tells the reader what the prefixes mean. The VA and BL split between application layer and business layer is easy to mix up when both layers have types called CustomerModificationRequest and CustomerModificationRequestDraft.

I plan to rename the aliases in place rather than drop them and write out full namespaces. Full names such as Ixritec.BusinessLayer.Customers.CustomerField would make the AddModification block and the constructor signature very long. This class also shares type names with the business layer, so with a plain using directive for BusinessLayer.Customers, unqualified names such as CustomerModificationRequest would still resolve to this namespace's own types, not the business layer's. Keeping aliases avoids that clash. The new names are SalesTeams, Forms, Codelists, Bl, BlCustomers and CoreAttributes. The Bl prefix keeps it clear which side of the boundary a type lives on. The names match the ones chosen for the base request file, which also gains Users and Documents because it uses them.

The main edge case is name lookup. I am inside namespace Ixritec.ApplicationLayer.Customers, so a simple name like Forms or Codelists already resolves outward to the sibling namespace under Ixritec.ApplicationLayer before the compilation-unit aliases are consulted. That lands on the same target, so it is harmless. Still, I need to check that nothing in the Customers namespace, or in this class and its base CustomerModificationRequest, is named Forms, Codelists, SalesTeams, Bl, BlCustomers or CoreAttributes. In expression positions such as BlCustomers.CustomerField.Note or Forms.Data.EditableFormAnswerValidationStatus, a member with that name would win over the alias. The existing Codelist1 through Codelist12 properties differ in name, so they are probably fine. The base file qualifies with the :: alias operator, which only works with aliases and ignores shadowing. Since these stay aliases, that form keeps compiling.

The Core.AyncSupport.CustomTaskScheduler reference is not an alias and is left alone. Renaming it would be a separate concern. The comments and logic in SaveAsync, SaveAsFinalAsync and the AddModification overloads stay as they are. Only the prefixes change.

Other files in the Customers application layer probably use the same VA-style aliases. The base CustomerModificationRequest file is being changed together with this one. Sibling classes such as the sent-request type still need a look, so the naming is consistent across the feature and not just in these two files.

Since this is purely a renaming, the build itself is the main check. Every old prefix must be gone, and every new alias must resolve to the same namespace as before. Existing tests around the draft should pass unchanged: the validation that reports NoSalesTeamAssigned and FormAnswerContainsError, and SaveAsync and SaveAsFinalAsync handing changed fields to the business layer. A test worth keeping is one that changes one customer field, one codelist and one sales-team field, saves, and checks the business-layer modifications carry the expected CustomerField values. That pins down that the Codelist1 + i and STCodelist1 + i arithmetic still targets the same enum.